The voice settings window names its references to the shared speech synthesizer inconsistently and misleadingly. Most handlers call it `voceConfig`, one calls it `voiceConfig`, and the private helper that fetches it is named as though it returned a "configurador". In fact it is the synthesizer itself, not a configuration object. Sitting next to the real `currentConfig` and `originalConfig` objects, these names make it easy to confuse which object is changed live and which is saved. I want clear, consistent naming throughout this view, with no change in behaviour.

Every handler in this view starts by getting hold of the shared `VoiceSynth`. Some read `VoiceSynth.Instance` directly, for example when loading the voice list, changing volume, changing the selected voice, refreshing, and reverting on cancel. Others go through a private helper, `GetVoceConfiguradorInstance`, which retries once after 100 ms on the calling thread when the instance is null. That covers the status text, the enabled checkbox, the rate slider and the test button. Whatever the route, the local variable almost always ends up as `voceConfig`. The volume handler calls it `voiceConfig`. The object is then used to call `SetVolume`, `SetRate`, `SelectVoice`, `Speak`, `Refresh`, and to read `AllVoices`, `EnabledVoices` and `IsEnabled`.

The trouble is purely one of reading. `voceConfig` is a half-Spanish, half-misspelled name, and it claims the object is a configuration. The same methods also work with `currentConfig` and `originalConfig`, which really are the configuration snapshots that get saved or restored. In the cancel path, for instance, values are copied from `originalConfig` into `voceConfig`. That reads like config-to-config copying when it is actually reverting live synthesizer state. The helper's name suggests a "configurador" type that does not match its `VoiceSynth` return type. One handler spelling it `voiceConfig` and the rest `voceConfig` adds to the noise.

I'll rename the local everywhere to `synth` and the helper to `GetVoiceSynth`, so the name says what the object is. Just fixing the spelling to `voiceConfig` everywhere would be the smaller edit, but it keeps the misleading "config" idea and still collides with the real config objects. I'm also tempted to send every site through the helper, but I'm not doing that here. It would change behaviour: paths that read `Instance` directly would gain a 100 ms wait on the UI thread. So each site keeps exactly the accessor it uses today, and only the identifiers change. Messages, comments about truncation toward zero, the order of calls and the null checks all stay as they are.

There are some edge cases to check. The helper is private, so callers should only be in this class. I still need to search the project for the old name in case anything refers to it by string, such as XAML or reflection, though that is probably not the case. I also need to make sure no field or other member named `synth` already exists in the class, because a local would shadow it silently. The catch blocks around `SelectVoice` and the fallback to the full display string must keep using the same object, and after the rename they do.

No other files are being touched alongside this. It's worth checking whether similar `voceConfig`-style names or the old helper name show up elsewhere, so the naming ends up consistent across the project rather than only in this view. I'd treat that as a search to do, not something I can assume.

Since nothing functional changes, the main check is that the project builds and behaves the same. If there are tests or a manual checklist for this window, they should still confirm several things. Cancel restores `IsEnabled`, rate, volume and voice from `originalConfig`. The test button speaks only when the synthesizer is enabled, and otherwise shows "Servicio de voz no disponible" or "Servicio deshabilitado". The rate slider truncates toward zero. The status line reports enabled and total voice counts. Those pin down that the rename altered nothing observable.